The OData query designer builds the wrong $filter. A single filter row adds no $filter at all, so a query with one condition returns unfiltered results. For grouped filters the and/or connectors are swapped: members inside a group are joined by their own row operator instead of the group's, and a closing group is linked to the next condition by the group operator instead of its row's. Generated queries should match what the user set up.

Right now the filter block only runs when Entity.Filters.Count > 1. The old comment says this is on purpose, but it means one real filter yields no $filter clause. The blank trailing row probably explains why the threshold was raised. The loop already treats a row whose SelectedAttribute is null as having no field, through the hasNextFilter check and the skipping the comment describes. So I can lower the guard to Count > 0 and let those entries fall out naturally. Tests should cover a single real filter producing a $filter, and an entity with only the blank row. I still need to confirm that the blank-only case yields no empty "$filter=" and no stray connector.

The operator logic is inverted. For a row with IsFinalGroupAttribute, the connector after ")" uses GroupLogicalOperator. Other rows use their own LogicalOperator. The intent is the reverse: members of a group are joined by the group's operator, and the row that closes a group links outward with its own LogicalOperator, just as an ungrouped filter does. Ungrouped rows presumably have an empty GroupLogicalOperator, so for non-final rows I use GroupLogicalOperator when it is set and fall back to LogicalOperator otherwise. Tests should pin down an OR group followed by an AND join to a later filter, and a plain ungrouped chain that stays unchanged.